The race-position code in RaceManager uses vague variable names. `tmpNum` holds the player's freshly computed rank each frame, and `num` counts positions inside the two lookup helpers. Anyone reading the position-change logic, or the event it fires, has to work out what these numbers mean. I want the names to say that they are race positions, with no change in how ranks are computed or reported.

Each frame, Update sorts RacersTransforms by ascending x with distanceComparator, so the leader ends up last. It then calls getPlayerNumberInRace and stores the result in the field `tmpNum`. If that differs from playerRacePosition, it updates the stored position and raises OnSpermRankPositionChangedEvent with the value. Both getPlayerNumberInRace and getNPCNumberInRace walk the list from the end and bump a counter `num` starting at 1. They return it when they hit the player tag or the matching transform, and return 0 if nothing matches. The names `tmpNum` and `num` hide that these are 1-based ranks, which matters most where the value is passed to event subscribers.

I'm renaming rather than restructuring. The field becomes newPlayerPosition, which contrasts with the stored playerRacePosition in the comparison. The local counters become racePosition. I could turn the field into a local in Update, since nothing else in these lines reads it. But that is a small behavioral and scope change, and I want this to stay a pure rename. The field is private, so its name cannot leak to other classes. I'll still check the rest of the file for any other uses of `tmpNum` or `num`.

The loop direction, the starting value of 1, the fallback of 0, and the existing comment about skipped players all stay exactly as they are. So the semantics are unchanged, including the 0 return when no racer matches. Because behavior is identical, the existing expectations should hold as they are. A quick check that the event still fires only on a rank change, with the new 1-based rank, is enough to confirm it.